The layout code has three problems. Mouse coordinates taken from a window message come out wrong when the pointer is left of or above the origin, such as on a second monitor. On 64-bit builds, converting the message parameter can also overflow. When the snapper pane is visible, the vertical layout rebuild overwrites the first column's width limits. Finally, if the top row is taller than the right view pane, the remaining row gets a negative star height. All three should behave sensibly.

Today the handler builds ptDevice by calling lParam.ToInt32() and masking each half with 0xFFFF. That has two faults. On a 64-bit process, ToInt32 on an IntPtr whose value does not fit in 32 bits throws an overflow exception. The masking also turns negative screen coordinates into large positive numbers, which happens on monitors left of or above the primary one. I want to read the value through ToInt64, mask each 16-bit half, and cast it to short so it sign-extends. This is the usual GET_X_LPARAM/GET_Y_LPARAM behaviour. A test should feed in an lParam that encodes a negative x and a negative y and check that the resulting point is negative.

In the vertical layout path, ColumnDefinitions[0].MaxWidth and MinWidth are always reset from GetVerticalMaxWidth and GetVerticalMinWidth. When SnapperPane is visible, the column probably has its own limits that this reset clobbers, so I'll guard the assignment on SnapperPane not being Visible. SetColumnWidthRatio still runs in both cases. I should check where the snapper sets its limits, to confirm they don't end up stale once it hides.

Last, the height of RightViewPane.RowDefinitions[2] is ActualHeight minus the height of row 0. The existing comment admits this can go negative, and GridLength rejects negative values. I'll clamp the difference at 0 and update the comment. A test should make row 0 taller than the pane and confirm no exception is thrown and row 2 has a height of zero.